In the test village scene, the built villagers all share one spot, which is also where the player starts. A check about one NPC's talk zone therefore cannot tell that NPC apart from another NPC or from the player. The villagers should stand apart from each other and from the player's start, and the test should guard this.

Right now VillageNpc in the scene builder creates each villager with a BoxCollider, an NPCTouch and a sprite, but never sets a position. Every NPC zone probably sits at the origin, overlapping the other zones and likely the player's start too. The test BuiltNpcTalksInItsZoneAndWearsItsSkin builds only NPC0_1, so overlapping zones never show up. I'll place each villager by its _idNpc along a row, at x = -6 + 4·id, y 0, z 4. That spacing follows from the id with no extra table to maintain. The z offset keeps the row off the player's spot.

In the test I'll also build NPC0_0, so there are two villagers plus the player. I'll take the bounds centre of each collider and assert that each point has exactly one point, itself, within distance 2. That fails if two zones coincide or if a zone sits on the player. The test needs System.Linq for Select, which probably is not imported yet.